The three pool-building helpers in Pools all name their prefab argument `_bulletPrefab`. Only one of them actually builds bullets. The FX and decal helpers use that same name for effect and decal prefabs, so anyone reading them is led to think a bullet prefab is being passed. This belongs to a wider cleanup of misleading or misspelled identifiers across the project. The parameter name should describe what the helpers really receive, a generic prefab, and the helpers should behave exactly as they do now.

In Pools there are three private helpers: localPrefabInstantiation, localPrefabFXInstantiation and localPrefabDecalInstantiation. Each allocates a fresh array of `_count` entries through the ref parameter. Each instantiates the given GameObject at Vector3.zero with Quaternion.identity, takes the Bullet, FXPools or BulletDecals component, and parents the instance under this transform. The FX and decal variants also deactivate their instances. All three call the prefab argument `_bulletPrefab`, which is only accurate for the first one. This is probably a copy-paste leftover from when the bullet version was written first.

I'm renaming the parameter to `_prefab` in all three instead of giving each its own specific name such as an FX or decal prefab. The element type is already spelled out in the ref array type, and in the method name for the FX and decal helpers. A neutral name also keeps the three helpers uniform, so it's clear they differ only in which component they fetch. The only use of the parameter inside each body is the Instantiate call, so that one expression changes and nothing else. Because the parameter is positional and private, callers are unaffected as long as none of them pass it as a named argument `_bulletPrefab:`. I expect they don't, but I still need to check the call sites. The change has to compile cleanly either way.

This is purely a rename, so nothing behavioral should move. A quick check is enough: after Start, each pool array should have its configured count, every element should be parented under the Pools object, and FX and decal instances should start inactive while bullets stay active. The same kind of spelling cleanup is being done in the other scripts at the same time.